When a team's home match is played before its round comes up, that team's next-match lookup still returns the finished match. Once the team's season is over, the end-of-season catch-up plays every remaining world match, and it plays that finished match a second time, changing its score and the table. A match that has been played should never come back as next, and should never be played again.

The bug is operator precedence in the two team filters in TournamentController. `x.HomeTeamName == teamName || x.AwayTeamName == teamName && !x.isMatchPlayed` parses as home OR (away AND unplayed). So the next-match lookup, and the check in isTeamStillHaveMatch for a match left in the remaining weeks, both treat a played home match as pending. I will put parentheses around the team test in both places. There is a second fault. When isTeamStillHaveMatch finds nothing pending, it calls DoGameSimulation on every match in the remaining weeks without checking isMatchPlayed. An early-played match sitting in a later week is then simulated again. I will skip played matches there and fix the comment to match.

For the test, I will advance the world week by week until the week holding Division C round 10 is up. Then I play one of its matches early with DoGameSimulation and record the score. After that, GetTeamNextMatchInfo for the home team must be null, and isTeamStillHaveMatch must be false. The world week list must end up empty, the score must be unchanged, and the team's TotalPlay must be 10, not 11.